When a login download is started again before the previous one finishes, the old coroutine wakes up and reads the newer request's results, so the same response gets handled twice or out of order. Each load should act only on its own result. Separately, the "SetChannel" observer should be detached when the controller tears down, like the other login observers.

The loading coroutine starts a 10 second UIDelayCall that calls LoadTimeout, stores its WWW in the shared field mLoader, and yields on mLoader itself. If another load starts while it is waiting, or the timeout path probably clears or replaces mLoader, the suspended coroutine resumes and reads mLoader.error and the response from whatever object the field now holds. I will keep the request in a local variable, yield on that, and after resuming return early with yield break if mLoader no longer refers to it. That way the newest request wins and stale coroutines exit quietly. Each coroutine only compares the field against its own request, so I add no generation counter or cancellation flag. What LoadTimeout does with mLoader still needs a look.

In the teardown block I remove the "SetChannel" observer for OnSetChannel next to the other RemoveObserver calls. Where it gets registered still needs checking. A test should start two loads back to back and assert the first coroutine's result handling never runs.